The lose-path test kills the player by calling the HP-death routine directly. That bypasses how a player actually dies in a level. It also never checks where the restart puts the player. The test should lose the way a player would, by falling into a real pit as a character the pit does not carry back. It should also confirm that the restarted level places the player at the right spot.

Right now LosingPlaysTheLoseBgmAndTheLoseUiRestartsOrLeaves calls UpdataHPdeath on the default level and asserts "lose0". The composed map section has no pit. The props tests build a separate one with their own Pit helper at x = 30. I'm moving the pit into the section composer: the ground splits round a 6-wide Abysm at x = -6, with its start point on the ground to the right and a bottom collider on the Platforms layer. Once the pit exists in every level, the lose test can use a real fall. I load level 4, which is Dio, because a type-0 pit doesn't carry him back, so one fall should drop CurrentHP to 0. I walk right to 6 first, past the CheckPoint at x = 5, then back to -7 into the pit.

The test should pin down several things. HP is 0 after the fall, the bgm is "lose4", and the lose UI flags are set. After the restart, HP is back at 200 and the player stands at x = 5f, which is probably the checkpoint just passed. The props tests switch to the section's pit coordinates. The player spawn there moves from x = -9, which would now be above the gap, to 0. The console's show command prints the position of any Transform, not only a RectTransform, so checking the player's position by hand works too.